Queries on ODBC data sources misbehave in three ways. A query whose command type is StoredProcedure gets neither its command type nor its text set, so a stored function cannot be called. Query.Timeout accepts a negative value without complaint. Regenerating a document with RefreshModeEnum.RefreshDataBinding after changing a query's command text probably still shows the old rows. I want stored procedures to run with their parameters, negative timeouts rejected with an ArgumentException while 0 or more is accepted, and a data-binding refresh to re-run the query. Each fix needs a test against the PostgreSQL test database.

Today the only ODBC test, OdbcQueryPassesItsParameter, does everything inline. It reads the connect string from C1_TEST_ODBC, falling back to a connect string for the local PostgreSQL server that .ci/run starts. It recreates table "P" with rows a 1, b 2 and c 3. It then builds a document with one area bound to a parameterised data set and checks the output "b|c". Adding two more tests that repeat all of that would be noise. So I am splitting it into two helpers. OdbcTableP sets up the table and returns the connect string. OdbcDocument takes the connect string, query text and parameter value, builds the document, and hands back the DataSet through an out parameter so a test can change the query afterwards. The existing test then shrinks to a few lines and still expects the same output.

The causes sit in Query and the document code. In Query.CreateCommand, the switch handles only Text and TableDirect, so CommandTypeEnum.StoredProcedure leaves the DbCommand at provider defaults with no text at all. I am adding a StoredProcedure case that sets System.Data.CommandType.StoredProcedure and the command text. The Timeout setter tests the stored _timeout instead of the incoming value. That lets a negative value through whenever the current one is non-negative, and once one is stored, every later assignment throws. The fix is a one-word change from _timeout to value. The same mistake appears in the SupplementSpacing setter on the barcode size options, and it gets the same fix plus its own small test.

For the refresh problem, the clearing path already resets _copies and _dataBindingResolved but leaves the binding's own cached state alone. Calling _dataBinding.ClearTemporaryInfo() there when a binding exists should make the next generation read the query again. I am reasoning from the code rather than having traced every cache, so the test is what settles it.

The refresh test generates once with "Qty > ?" and parameter 1, expecting "b|c". It then changes ds.Query.CommandText to "Qty <= ?" and generates with RefreshModeEnum.RefreshDataBinding, expecting "a". Changing the text rather than the data proves the new command is actually read. A plain re-fetch of the same query would return identical rows and prove nothing.

The stored-procedure test creates a SQL function "PFrom"(q int) that returns the names with Qty >= q, ordered by name, and calls it as "{call \"PFrom\"(?)}" with parameter 2, expecting "b|c". I use the ODBC call escape with an explicit placeholder so the parameter binds positionally the same way as in the text queries. How the .NET ODBC provider treats command text under StoredProcedure when it already carries the escape still needs a look if this fails. Ordering inside the function keeps the output deterministic.

The timeout part of that test pins the edge cases. Setting -5 must throw ArgumentException. Setting 30 afterwards must then succeed, which the old code would get wrong in both directions. The comment says 0 or more is allowed, matching the check value < 0, so zero stays legal. Both new tests depend on the PostgreSQL server being up, like the existing one.